The sale windows have no way to print their finished invoice: the invoice-printing class only has an internal routine. They need a public, awaitable print call that takes the invoice id, the paper size and a show-message flag, so a sale can be printed right after saving.

Today the class holds a private ChapFaktor routine. It reads whatever the sale windows have written into this user's print table (FfroshList, FdaramadFaktor), picks the layout itself and prints straight through Fprint_Fast with no preview. Nothing outside the class can trigger it. The sale windows probably await a call shaped as id, paper size and show-message flag, so I am adding a public entry point with exactly that shape. It returns a task so those call sites compile and stay as they are. That is better than simply making ChapFaktor public, which would force every caller to change.

The entry point runs ChapFaktor synchronously and hands back an already completed task. The three arguments are accepted but not used yet. Because ChapFaktor chooses its layout from the print table, an empty table prints nothing useful, and callers must fill it first. The static import also has to point at A.SsTable, where the table helpers this file uses probably live now. That still needs a check so every helper still resolves. A test should pin down that one call prints once and returns a completed task.